The hierarchy store can end up in an inconsistent shape in two ways. Adding a node under a key that already exists replaces the stored node, but the old instance stays listed among its former parent's children (or the root set), and its children still point back to it. Moving a node beneath one of its grandchildren or a deeper descendant is accepted and forms a cycle. Re-adding a key should cleanly replace the node and keep its children attached, and moves that would create a cycle should be refused.

Today the add path builds a fresh HierarchyNode, puts it into the new parent's Children, sets its Parent, and writes it to the tree-wide index last. If `_nodes` already has that key, the old node keeps sitting in its old parent's Children or in `_rootNodes`, so one key shows up in two places. Its children's Parent still points at the orphaned instance. Move only rejects `node == parentNode` and swaps places when the target is a direct child. Anything deeper slips past that check.

For the add case I look up the existing node first. I remove it from `_rootNodes` when its Parent is null, otherwise from its parent's Children. Then I re-point each of its children's Parent to the new node and add them to the new node's Children. I'd rather carry the children over than drop them or reject the re-add, because dropping them would leave nodes in `_nodes` with no way to reach them from the tree. All of this happens before the new node is attached and indexed, so the index still gets written last.

For Move, I walk up from the grandparent of parentNode. I start there, and not at parentNode.Parent, so the existing swap for a direct child keeps working. If I reach the moving node, I throw InvalidOperationException, just like the self-move check does. The doc comment on Move needs updating to say this.

Tests should cover four things. A re-add under a different parent leaves the key only under the new parent. A re-add at root leaves `_rootNodes` clean. Children of the replaced node report the new Parent. Moving a node under its grandchild or a deeper descendant throws, while the direct-child swap still works.